The partial class ContractNoticeViewControllerGenerated in the BLTemplate Tendering controllers no longer builds cleanly. Its parts disagree: one part is declared as a plain abstract class, not a partial one. Some parts name the base model as a bare ContractNoticeViewModel, which can bind to more than one namespace. Several protected view-element fields are declared in more than one part, and every part carries a long tail of usings it does not need. I want all parts to combine into one class with a single, unambiguous base type, each field declared once, and only the imports that are actually used.

Today this part of ContractNoticeViewControllerGenerated derives from BusinessLineControllerBase<ContractNoticeViewModel>. The file imports both AlneDex.Mvc.Community.Tendering.Models and AlneDex.BLTemplate.Mvc.Tendering.Models, and it also pulls in AlneDex.Mvc.Community.Tendering.Models.Generated. If a ContractNoticeViewModel lives in more than one of those namespaces, the bare name is ambiguous. Even where it happens to resolve, different parts with different import sets could settle on different types. All parts of a partial class must agree on the base class, so I want that agreement to be explicit and not depend on each file's usings.

The fix I'm choosing is to spell the type argument out as AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel in every part. The other option would be to drop one of the conflicting usings. That is fragile, though. This file still needs types from the Community models namespace, and the other parts import their own mix of Community and BLTemplate namespaces. Full qualification fixes the meaning of the base class no matter what each file imports. It also lets me leave the remaining usings alone, apart from trimming the dead ones.

The second cause is the fields. This part declares _trComplianceOtherPercentageRow, _trComplianceOtherPercentageRowTdEmptyCell1, _tdComplianceOtherPercentageRBCell and _tdComplianceOtherPercentageFieldCell next to the radio button div, the radio button and _nbxComplianceOtherPercentageField. Another part also declares _trComplianceOtherPercentageRow, _tdComplianceOtherPercentageFieldCell and _nbxComplianceOtherPercentageField, which is a duplicate member definition once the parts merge. I'll keep _nbxComplianceOtherPercentageField here and drop it from the other part, which also drops its row and cell fields. I'll drop the row and cell fields from this part as well. That means I still need to check whether anything reads _trComplianceOtherPercentageRow, _tdComplianceOtherPercentageFieldCell, the empty cell or the RB cell. If code still touches them, exactly one part has to keep the declaration. If nothing does, removing them is correct. The same check applies to the contacts table, row 4 and state span fields removed in the initialization part.

The other parts need matching edits. One part is declared "public abstract class" with no partial modifier, and it has to become partial, because mixing a non-partial declaration with partial ones is a compile error. The initialization part and that one also get the fully qualified base type. In this part I'm pruning usings that nothing references: BindingStructures, Actions.Elements, Dialogs.Elements, Expressions.Operations, Dialogs.Controls, CallStack, ValueEntitiesBase, ValueGrid, Admin.Models, the ServiceParameters namespaces and Registration.Models. Pruning them also cuts down the chance of new name clashes later.

There are edge cases to watch. Removing a using could break an extension method call, since those don't show up as type names. The compiler will flag that, so a full build is the real check. The XML summary saying "This file cannot be changed" suggests a generator owns these files. The generator's templates probably need the same fix, or the next regeneration will bring the duplicates and the bare model name back. That still needs a look.

For verification, the solution must compile with no duplicate-member, base-class-mismatch or ambiguous-reference errors. A test should also check that the controller's model type is the BLTemplate ContractNoticeViewModel. Opening the contract notice view should still show the compliance-other-percentage radio button and numeric box, which shows that the fields I kept still get set up and that the ones I dropped weren't needed.